After switching the UI language to Slovak through the language selector, we check the cookie and the selected dropdown option, but nothing confirms that pages actually format content for that culture. The test should also verify that a computer detail page renders date/time values in the Slovak format.

The language test currently posts the ctl00$Language change to "sk-SK" and checks two things: the Language cookie carries "sk-SK", and the options list marks that value selected. Neither proves that later requests pick up the culture from the cookie and apply it to formatting. A regression there would go unnoticed, since the cookie could be set correctly while pages still render in the default culture.

I'll extend the same test, since the browser already holds the cookie. I'll load Computer.aspx with Type=1 and the ID of PC-USER1, found with Browser.Scalar against TComputer so I don't hardcode an ID. Then I'll assert that the HTML contains a value attribute shaped like the Slovak date and time, day.month.four-digit-year followed by hours:minutes:seconds. A regex is better than an exact timestamp because the stored value varies. Day, month and hour allow one or more digits. This probably relies on that page showing some date/time field as an input value, which still needs a look.